Reading any of the smallint properties on a fresh logging record (mode, reference station ID, satellites, rover solution) throws InvalidCastException if the field has not been set yet. The default value stored for these fields does not match the int type their properties expect. A new record should return zero for these properties instead of crashing, so callers can read defaults safely.

In the field setup, the smallint fields KEY_MODE, KEY_REFERENCESTATIONID, KEY_SATELLITES and KEY_ROVERSOLUTION are each registered with a FieldDescriptor seeded with (long) 0L. The existing comment says their properties store and unbox the value as int. Unboxing a boxed long as int throws InvalidCastException, so reading any of these before assignment fails. The integer fields such as KEY_GPSTIME correctly use long, because their type is SQLInteger. The smallint ones were probably copied from those and kept the long seed. I could make the getters convert instead of unboxing directly. But the seed is the value that disagrees with the declared storage type, so the smaller fix is to seed these four fields with (int) 0 and leave the getters alone.

This does not cover the second case the comment mentions. If a row load fills one of these fields with some other boxed type, the getter will still throw. So I will reword the comment to describe only that remaining case and drop the "before it is set" part. A test should build a new record and check that all four properties return 0 without throwing. It should also check that a value set through each property reads back unchanged.